Setting a protobuf-backed numeric field to 0 while it is unset does nothing today. The setter skips the assignment, so the field stays absent and never gets written. Because of this, an explicit 0 for things like applicant_sim_id or scholarship_id cannot be saved or sent. Assigning the type's default to an unset field should store it, mark it present, and raise the change notice, so that it gets serialized.

Each setter for applicant_sim_id and scholarship_id returns early when the property equals the new value. The property getter returns __pbn__…GetValueOrDefault(), so an unset field reads as 0, and assigning 0 looks like "no change." The nullable backing field stays null, ShouldSerialize stays false, and no OnPropertyChanged fires. The fix is to compare against the nullable backing field. In C#, a lifted comparison of null with 0 is false, so the first assignment of 0 is stored and notified. Setting the same value again is still skipped once the field holds it.

I could special-case zero instead, but comparing against the field is simpler and fits every field type, including bool and uint. The same pattern recurs in many generated classes, and the ones I know of change in the same way. I should search for any remaining setters that compare through the getter, and fix comments that describe the old "stays absent" rule. A test should check four things. Assigning 0 to an unset field makes ShouldSerialize return true and raises exactly one change notice. Assigning 0 again raises none. The Reset methods still clear the field without a notice.